Killing enemies in a campaign match never yields items. A fallen enemy should sometimes leave an item, by the drop chances for its kind (a dragon's, for instance). The match's end should collect any item still lying, so it shows in the new-items list and joins the profile. After that, the profile should get no further drops of a kind it already owns. Without this, the item system has no source of items in play.

Today a dying Monster with drop set only calls attackable.TryDropResources, so nothing but resources lands on the lane. GameLogic is the natural place for an item drop, next to the resource drop helper. It can see the local profile, whether campaign progress is in use, and whether the dead unit belongs to an enemy. The chance per kind comes from ArtifactsSetup.MonsterDrop, scaled by the monster's level and the profile's drop multiplier. Kinds the profile can no longer drop are skipped. The dropped item becomes an ArtifactObject in the same lying list that CollectAllResources already sweeps at the end. So no separate end-of-match path is needed, provided that sweep hands items to the profile. That still needs a look.

The test should kill computer-side dragons repeatedly until an ArtifactObject turns up, with a cap on attempts because the drop is random. It should then call CollectAllResources and assert three things: the item appears in gameInfo.CollectedArtifacts, OwnsArtifact is true, and CanDropArtifact for that kind turns false.